The station-plot drawing code for the surface observation layer is cluttered with explicit casts that do nothing: conversions to float of values that are already float, a conversion to double of an expression that is already double, a cast of the map's view widget to a control, and parenthesized casts around station fields. They make the coordinate and wind-barb arithmetic harder to read and review, and make the casts that really matter harder to spot. I want these redundant conversions gone, so the code reads plainly, with exactly the same compiled behavior and the same rendered output.

The layer draws temperatures, wind barbs, weather symbols and 24-hour pressure and temperature changes for each station. Throughout, screen positions are built as screenx or screeny plus some offset expression divided by base.Map.ScalefX. In the temperature and weather-symbol blocks, each offset is wrapped in (float)(...). Wind direction is converted to radians with dir = (float)(dir * (3.1415927f / 180.0f)), and ShowWind receives (float)this.pNode[i].FF. The gale check wraps a conditional in (double)(...). The properties panel is parented with (Control)this.map.ViewWidget, and the click handler passes (float)x and (float)y into RevScrTY.

My reading is that almost all of these casts are identity conversions. The offsets are sums of float locals such as d_xLen, densityE, yLen2 and d_yLen4, MeasureString(...).Width, and integer literals. That mix is already float. Multiplying dir by a float literal keeps it float. The conditional in the gale threshold has 32.6, a double literal, in one branch, so the whole expression is already double. The cast only restates that.

The casts that would change meaning are the ones to keep, and I need to confirm each type before dropping anything. If any of d_xLen, d_yLen, yLen2, d_yLen4 or densityE is actually double, removing the wrapper would make the assignment to the float xScreen fail to compile. That would be a loud failure, not a silent one. The same check applies to FF for ShowWind, to the types of x and y in the click handler, and to whether ViewWidget is declared as Control or a subclass of it. The separate dir = (float)(dir - rotateW) lines stay as they are, because rotateW is probably a double and that cast is a real narrowing. Similarly, (int)this.pNode[i].P24 and T24 keep their int cast, since temp1 is an int. Only the stray parentheses around this.pNode[i] go, and member access already binds tighter than the cast, so the meaning does not change.

I am deliberately not reshaping the arithmetic or pulling the repeated offset expressions into helpers, even though the near-duplicate blocks invite it. Either step would move the change away from a pure no-op and make review harder. Keeping the order of operations untouched means the float results are bit-identical. Float evaluation order is what decides the last digit of a screen coordinate, so preserving it matters.

The edge worth watching is the gale threshold. FF is compared against either 32.6 or windProgressiontable[(int)property.监测值大风]. Without the outer cast, the table element is still promoted to double by the other branch, so the comparison happens in double exactly as before. The index cast stays. The levels-above-12 behavior described in the comment does not change. The calm check FF != 0 also stays untouched.

A test should pin down that nothing observable moves. The project must build without new errors or warnings. Rendering a fixed set of station data, including calm winds, southern-hemisphere stations with negative Y, missing values of NO_DATA, NO_DATA2 and 9999, and gale thresholds both at and above level 12, should produce identical barb angles and text and symbol positions. Clicking a station should still select the same station in the panel.